Under Mono, the custom list view draws its column sub-items empty: every sub-item draw call is skipped, so cells show none of the column-specific rendering. On Mono the columns should draw as they do on .NET, and .NET behaviour must stay unchanged.

OnDrawSubItem returns early whenever _isInWmPaintMsg is false. That flag is probably set around WM_PAINT handling in this control, so draw calls arriving at other times are ignored. On .NET that filter works. Mono's list view, however, draws from an inner item control rather than from this control's own WM_PAINT. So the flag is never set when the draw calls arrive, and every sub-item returns before the IExtColumn<T> tag is even read.

Hooking Mono's inner control or faking the flag would depend on Mono internals. Instead I detect Mono once, through Type.GetType("Mono.Runtime"), and keep the result in a static readonly field. When running on Mono I skip the WM_PAINT guard entirely. That is acceptable because Mono draws only while painting, so no stray draw calls slip through. On .NET the existing check stays as it is. A test should confirm that sub-items render on Mono and that on .NET draws outside WM_PAINT are still skipped.